The orb skills on the Dark Lord's floor (dungeon 8) have no test coverage in the enemy skill effect tests. These are B69's red orb fire bomb, B70's green orb heal, B71's blue orb shields, and B72's yellow orb that summons a golem when hit. Because nothing exercises them, a regression in any of these behaviours would go unnoticed. Tests should show that each skill fires in a real fight and throws no engine exceptions.

The enemy skill effect test class already drives fights through the Fight helper and finishes each test by asserting that Engine.Exceptions is empty. I want to enter the boss fight with Fight.EnterBoss(7, 0, 51) and look the orbs up by enemy id through EnemyMan.GetEnemies(). A small static lookup by id keeps this readable. One test covers the three passive effects in a single loop. First I lower the blue orb (id 81) to two fifths of liveMax, so a heal has room to show up. Then Fight.Until waits, for up to 20 rounds, until three things have happened: a BossBombAttack owned by the red orb (id 79) has appeared, at least one Shield cell effect exists, and the blue orb's life has risen above its start. A bomb is transient, so I latch it in a flag with |= rather than requiring it in the same round as the rest. The hero should also have taken damage below 500.

For the yellow orb (id 82), the trigger is a hit. I loop up to 20 rounds: if Fight.Strike lands, the loop stops, otherwise Fight.Turn(yellow) walks toward it. Then, within 4 rounds, some enemy should have the yellow orb as its parentEnemy. That is the summoned golem.